The table wrappers in the dictionary assembly reach the dictionary root in several different ways: through `this.root`, `base.root`, or a fully qualified `Dynamics.root`. They should all resolve it the same way, so that every wrapper keeps building and returning the same table once that root is supplied from a single place.

The `wrappedTable` getter here resolves the table lazily and caches it. When `formName` is null it fetches "Z67_IV_Production_Overage_Items_DUPCS" from `root.Dictionary.Tables`. Otherwise it fetches that name from the named form's `Tables`. Right now it qualifies the root as `this.root`. Sibling wrappers spell the same thing as `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root`. That inconsistency is what I want gone.

I'm switching to plain unqualified `root` rather than standardising on one of the qualified forms. An unqualified name still resolves whether `root` ends up as an inherited instance member or as a static one. `this.root` would stop compiling if it became static, and the fully qualified form ties each wrapper to one specific declaring type. This is probably part of moving where `root` lives, which still needs a look.

The lazy caching, the null-versus-form branching and the table names all stay exactly as they are. The other wrappers need the same edit, dropping whatever qualifies `root`.

A test should pin down two things. With a null form name, the wrapper returns the global table. With a form name, it returns that form's table. In both cases a second read should return the cached instance.